Tests that need the example scene's first piece (id 2) each rebuild the scene and wait for it in their own way, so the setup is duplicated across test classes. Also, the shape description a test compares should come only from the piece's cells, not from the grid's own edge queries.

Today Shape normalises a piece's cells by subtracting grid.Left(id) and measuring down from grid.Top(id). That ties the description of a shape to those two grid methods. GridTests itself loops over grid.Top(2), so those queries are probably under test, and a fault in them would quietly distort every shape comparison. I want Shape to take its origin from the cells themselves: the minimum x and maximum y of the cells it already fetched. That gives the same offsets whenever Left and Top agree with the cells, and stays correct if they ever don't. An empty piece would make Min and Max throw, but callers only ask for the shape of a piece that has appeared.

Separately, PieceTests has a private FirstPiece that builds the ExampleScene with given shapes and steps until piece 2 has cells. GridTests repeats those two lines inline. I'm moving FirstPiece into the shared Helpers class and deleting the private copy. The GridTests falling-piece test then calls FirstPiece(ExampleScene.O), and the existing tests should pass unchanged.